When the controller is unplugged and the user starts a firmware upload, the setup tool doesn't stop cleanly. Opening the port fails, yet the upload goes on, and closing the loader can fail or leave the hex file open. The upload should stop, the loader should close cleanly, and the main form should be left usable. This needs a regression test that simulates unplugging.

Today the bootloader's open path catches SystemException and shows "Cannot Open Rotor Port", but it then falls through and sets RXeventForBoot as though the port were open. On close it reopens rotorPort without a guard, so an unplugged device throws at exactly that point. It also never closes hexFile. I want to return right after the first message box, wrap the reopen in the same try/catch with the same message, and close hexFile before reopening. The upload loop should call StopPolling before its sleep, probably so polling doesn't fight over a dead port.

To test this, the test rig needs a way to unplug. I plan to add Unplug, which kills the controller process group with signal 15 and waits until the Port file is gone. Click has to return the IAsyncResult from BeginInvoke so the test can EndInvoke the upload and the close, which forces any exception out into the test. LoadFirmware gets an unplugged flag and answers the extra message box that the early failure shows. The test should pin down that each failure shows an OK-able dialog, that both invokes complete without throwing, and that only the main form is left open.